Stored archive data on invoices and historized values can currently be read back as any serialized type. Reading them should only produce types from the data model, simple values, and lists or arrays of these. Any other stored type should fail with a SerializationException instead of coming back as an object.

Both read paths use a plain BinaryFormatter: the deserializing helper in the historization code, and the lazily cached binaryFormatter behind the Rechnung archive data. Neither sets a Binder, so whatever type name is in the stream gets resolved and built. I want one rule for both places, so I'm writing a sealed SerializationBinder, StoredValueBinder, and attaching it where each formatter is created. Creation is the only point where both formatters can be configured, and a binder lets me refuse a type before the formatter builds anything from it.

BindToType resolves the type with Type.GetType. It throws SerializationException when the type can't be found or isn't allowed. The allowed set is: types from the model assembly (found via typeof(Minimal)), primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays and List<> are accepted when their element type is allowed, checked recursively. Other generics, such as dictionaries, are refused. Writing is not affected. The test should pin down a rejected type: set ArchiveData to new Version(1, 0), then expect SerializationException when reading ArchiveData and when reading Value on a HistoryRecordValue.